Three problems come up when our Open XML code updates Word documents. First, updating the custom document fields is declared async void. Callers therefore cannot wait for it or catch its exceptions, even though it does no asynchronous work. Second, rewritten content parts pick up indentation and line-break whitespace that wasn't in the original XML. Third, registering our web add-in adds a new extension part on every call, even when the add-in is already there. Each call should be safe to repeat and should report failures to the caller.

UpdateDocumentFieldsCustomPart_OpenXml is declared async void but contains no await. It runs straight through, and any exception it throws goes to the synchronization context instead of the caller. The fix is to make it a plain void method so exceptions propagate normally. Returning Task would also work, but it would push async onto every caller for no benefit, since the body is entirely synchronous. I'll update the doc comment to match. Callers probably treat it as fire-and-forget today, so that needs a look.

Where mail-merge nodes are removed, contentPart.RootElement.InnerXml is set from xDoc.ToString(). That pretty-prints the XML and also includes the root element itself. Instead I'll concatenate xDoc.Nodes(), each serialized with SaveOptions.DisableFormatting, so the original whitespace is kept. Whitespace matters in WordprocessingML runs.

AddWebExtensions calls GetWebExtensionPart before the early-return check. As a result, a new WebExtensionPart is added on every call, and the check can only ever see that fresh part. The fix is to look first through document.WebExTaskpanesPart for a WebExtensionPart whose WebExtension.Id matches the add-in GUID. I fall back to GetWebExtensionPart only when none matches, and the existing check then returns early. A null WebExTaskpanesPart and a part with a null WebExtension both need to be handled safely.

Tests should cover three things. Calling AddWebExtensions twice should leave exactly one matching part. Content XML should round-trip without extra whitespace. An exception thrown during the field update should reach the caller.